In the laser controller, the arming and pointer-enable methods store the delegate's result in a temporary variable and then return that variable. It is needless noise. The methods should return the delegate result directly, with behaviour left exactly as it is, so the code reads more cleanly.

Right now ArmLaser and the full EnablePointer overload end by calling ArmLaserDelegate or EnablePointerDelegate with the null-conditional operator. They fall back to Guid.Empty when the delegate is null, put the result in a local named res, and return it straight away. The local adds nothing. It is never checked or changed, so it is just a leftover step. Returning the expression directly leaves everything the same: if the delegate is null the method still gets Guid.Empty, and otherwise it gets whatever the delegate returns.

I'm keeping the `?.Invoke(...) ?? Guid.Empty` form as it is rather than rewriting it. The goal is a small tidy-up, not a change to null handling. The guard code earlier in each method stays as it is. No test should need to change. Existing tests that check the Guid returned when a delegate is assigned, and Guid.Empty when none is, should still pass.